The parts (articulation joints, motors, pose blends) each build their own animation control maps and tracks. That ties the part classes to animation-editing types. Parts should only describe what can be animated. Building maps and tracks belongs to the animation side, so parts stay decoupled.

Today every IAnimatable exposes CreateNewControlMap and CreateNewTrack. ArticulationJoint and Motor return a ControlMap_Movement bound back to themselves, plus a MovementAnimationTrack for a BotAnimationClip. PoseBlend returns a ControlMap_DimensionalMovement with two sub-maps, where binding dimension 2 is named "Y", plus a DimensionalAnimationTrack. The test EachMovingKindMakesItsMapAndTrack in PartsTests pins exactly that. It also checks that depot.GetAllAnimatables reports three entries. So the parts suite depends on concrete animation types, and each part has to know which map and track fit it.

I'm taking that choice out of the parts and putting it in the animation layer, which decides per kind. I'm not leaving forwarding stubs on IAnimatable, because they would keep the coupling. Once the methods are gone from the parts, this test no longer fits in PartsTests and can't compile, so it goes. The same expectations need a new home next to wherever the mapping lands. Joint and motor should still get a movement map and track. PoseBlend should still get two sub-maps and "Y" for dimension 2. Callers of the old methods, probably in the editor, still need a look.